The built restaurant prefabs don't wire up food analytics or the spawn-point tag. Items the player takes and serves never record despawn, launch, throw or pull events, and the floor's five-second rule isn't attached to them. Dispensers also lack the "SpawnPoint" tag that gameplay relies on. Prefabs made in code should carry the same analytics and tags that the level's real food and spawners need.

Right now `Dispenser` creates a child with a BoxCollider trigger and a `BurgerPattySpawn`, sets its spawn lists, delay and cost UI, and gives it no tag. Probably other code identifies spawn points by the "SpawnPoint" tag, so an untagged dispenser isn't treated as one. The fry box spawns elsewhere in these prefabs need the same tag. Food prefabs also lack the analytics components entirely. The tests probably only passed because they built their own floor and fry oil by hand instead of using the level's.

Each food prefab needs the same set of components: `FiveSecondRule`, and `DespawnedFoodItemAnalytics`, `RocketedFoodItemAnalytics` and `DistanceThrownAnalytics`, each with `myType` set. Only items taken from a spawn point also get `PulledFoodItemAnalytics`. Rather than copying that block into every food builder, I'll add one helper that takes the object, its `SpawnItemType`, and a `pulled` flag. That way a burger assembled at the station doesn't report a pull. The fry box builder then needs each size's empty-box type passed in, and every food builder still needs checking for calls to the helper. Tests should use the level's own floor. They should also confirm the despawn report still names the type, and that a bun from the "Bun Dispenser" costs money and starts a burger at the construction spot.